The language manager no longer builds. The languages collection is created with a named argument the collection type does not seem to accept. The null check on the current language passes no text to name the value. It needs to build again, and a missing current language must still be logged by name and skipped when saving.

There are two calls in this file that the build rejects. The `_languages` field builds its XCollection with `in_order: true`. Elsewhere the collection is created with a plain positional `true`, so a parameter named `in_order` probably does not exist. I use the parameterless constructor instead. Before settling on that, I still need to check whether the order of the language list matters to any caller, or whether the default already keeps insertion order. The save path calls `XLog.AssertNotNull(currentLangInfo)` with only the value, but `valueText` has been a required parameter.

XLog is being reworked so `valueText` defaults through CallerArgumentExpression, which would make the bare call compile. I still pass `nameof(currentLangInfo)` explicitly, so the logged name does not depend on that attribute. Nothing else in the method changes. When `Lang.Current.Info` is null, the assertion logs and the method returns before comparing against `_currentLangEnglishName`. A test should check that the project compiles. It should also check that saving with no current language info logs "currentLangInfo" and writes nothing.